When a load feeder or a Caltarix feeder whose load is a power supply is removed, the sitop id that was added to that load's device must be cleared. The infeed helper currently types this device against an interface that `graph.GetDevice` probably no longer hands back. It should work against the device type the graph actually returns, so the cleanup still builds and runs.

In both removal paths of `InfeedHelperBase`, the load-feeder one and the `caltarixFeeder` one, the code checks `AssociatedLoad.IsPowerSupplyLoad`. It then fetches the device with `graph.GetDevice(...DeviceId)` and calls `RemoveProperty(Constants.AssociatedSitopIdKey)`. The result goes into an `IWriteOnlyDevice` local. As I understand the plugin API now, `GetDevice` yields an `IDevice`, and that interface exposes `RemoveProperty` itself. That makes the narrower local type wrong, or at least unnecessary. The fix is just to declare the local as `IDevice` in both places. Casting to `IWriteOnlyDevice` would be the other option, but it could fail at runtime. The new in-memory test graph, for example, builds devices as `IDevice` proxies only. Whether other callers still use `IWriteOnlyDevice` in the same way needs a look.

The behaviour otherwise stays as it is. There is still no null check on the returned device, and I am not adding one here. A test should build a power-supply load device in the in-memory graph and set `AssociatedSitopIdKey` on it. It should then remove each kind of feeder and assert that the property is gone. It should also check that a load that is not a power supply keeps its properties untouched.